The number of global item slots is hardcoded as 6. That means the panel can't be resized without hunting down literal 6s, and a stray one could index past the slot array or leave slots unhidden. The panel should follow a single configured page size instead.

In GlobalItemPanel, OnDisable resets shownID and hides slots by looping i from 0 while i < 6, setting each CanvasGroup's alpha to 0 and interactable to false. showNext wraps shownID back to 0 once it is >= 6. Both bounds assume exactly six entries in globalItemSlots. If someone changes the slot count, OnDisable either leaves slots visible or throws on an out-of-range index, and showNext either skips slots or activates one that doesn't exist. I'm replacing both literals with slotsPerPage so the two methods can't drift apart.

Deriving the bound from globalItemSlots.Length is tempting. But a named page size states the intent more clearly, and it matches the equipmentSlotCount approach going into Inventory at the same time. Since slotsPerPage is a separate value, it must never exceed the length of globalItemSlots. I still need to check where it is declared and what it is set to. A test should set a page size, call showNext repeatedly, and check that it wraps to 0 at that size. It should also confirm that OnDisable hides every slot.